The test host can boot the game and reach the Terminal scene, but tests cannot get to a loaded tutorial mission or inspect the Sandbox scene without repeating the job-board clicks every time. Mission and command tests need a quick way to start from an accepted, loaded tutorial mission.

Today Play offers Boot, Type and a Terminal property that returns TerminalScene.Current. Nothing hands a test the mission scene. Each new test of scan, connect, access, files or doors would otherwise type "launch jobboard", click the tutorial row, click Accept and wait for the load by itself. I'm adding a Sandbox property that mirrors Terminal by returning SandboxScene.Current. I'm also adding a static Mission() that boots, runs that click sequence with waits, and asserts "Mission loaded" appeared in the output. That way a broken load fails right at setup and doesn't surface later as a confusing command failure.

The row is clicked by TerminalScene.TutorialTitle rather than a literal, so the label stays in one place. The final "!wait 10" is a generous bound for the load. CommandTests probably wraps this and also checks that Console.WorldData is linked. MissionTests' accept test should pin down the ordering of the loading messages, that the Sandbox world is the same one the console uses, and that the JobBoard button is disabled.